The hex-piece code spells out the number of sides of a hexagon as a bare literal, sometimes 6 and sometimes 0x6. It appears in segment loops, in the wrap-around when stepping to the next segment, and in array sizes for segment textures, segment types and links, spread across many files. Nothing ties these values together or says they mean "all the way around a hex." Every hard-coded six should refer to one shared, named value, so the code reads clearly and a reader can tell intent from coincidence. Game behaviour must not change.

In this file, every piece setup path loops over segments with a bare 6. That covers placed pieces, base pieces, steel pieces, hex sets built from aSets, and hexes set from a segment value or from aSegVal. The same holds for the step that advances iSeg and resets it to 0 once it reaches 6. The same literal, always written as 6 there, also sizes m_clSegTexs, m_iSegTypes and m_iLinks elsewhere. It bounds the loops in link checks, texture save and restore, and bomb explosion side scans. None of these is named, so it is unclear whether a 6 means "sides of a hex" or is a coincidence.

I'll point all of them at a single constant on CHexcentricConstants, C_FULL_AROUND_HEX. A local const in each class is the other option the code suggests, but it would scatter the same definition again. A shared constants class already looks like the right home, though I still need to confirm that this member exists or add it there with value 6. The wrap check in this file keeps its form: "constant <= iSeg" still resets to 0, so the loop goes around exactly as before. In the link-walking code the "6 == c_iLoopsThrough" reset becomes a comparison against the constant. In GetSegTouching I subtract the constant, but the "5 < c_iSeg" guard and the "+ 3" for the opposite side stay as literals. I'm leaving them alone rather than deriving them now, since rewriting them as constant - 1 and half the constant is a separate cleanup.

Edge cases are mostly about not shifting a bound. The loop conditions keep their operators, whether <, <= or ==, and only the right-hand side changes. Array initialisers still list six explicit elements, and C# requires that count to match the declared size. That only compiles if the constant is a true compile-time const and not a static readonly field, so the constant's declaration needs a check. The uint loop in the link search compares against it too, which is fine for a non-negative int const. I also need to check that the arrays being indexed in this file, such as aSets and the segment arrays inside SetSeg, really hold at least that many entries.

Behaviour should be identical. A test should place each piece type (regular, base, steel, and hex set) and assert that all six segments get the expected texture and segment ID. It should check that stepping iSeg from 5 wraps to 0, and that GetSegTouching maps each side to its opposite, for example 0 to 3 and 4 to 1. Link counts and bomb explosion side scans should match their current results.